After a routine returns through POP {r3, r4, r5, r6, r7, r15}, the recompiled code sets the CPSR Thumb bit from bit 0 of R14. The POP never loads R14, though. The real return address is the word popped into PC. When that word's bit 0 differs from whatever R14 happens to hold, the caller resumes in the wrong instruction set state. The CPU should end up in the state chosen by the address it actually returned to, the same way the hardware behaves on a POP into PC. Every epilogue that follows this pattern should behave that way.

The epilogue loads r3–r7 from the stack into ctx, and loads the sixth word into a local __target. It charges the sequential-load saving and the jump cycles, and dispatches on __target: directly to L_return, to a local label, or through IndirectJump and TailJump. At L_return it calls ctx.WriteCPSR and replaces bit 5 with bit 0 of ctx.R14. The jump cost is already computed from __target's own Thumb bit, so only this final CPSR write disagrees with the address that was really taken.

The cause is scoping. __target is declared inside the brace block that performs the loads, so it is out of scope at L_return. Whoever wrote the CPSR update fell back on ctx.R14, which is usually the same value on entry but is not what this instruction loads.

I could re-read the stack slot at L_return, but by then R13 has already moved past it and memory could have changed. I could also copy the value into ctx.R14, but that would clobber a register the POP does not touch. Instead I declare uint __target just before the block and assign it inside, leaving the dispatch untouched. Then L_return masks in (__target & 1U) << 5. The comment should also say "return address" instead of R14. C# definite assignment matters here. Every goto L_return in this function needs a look to confirm it comes after the assignment, or the compiler will reject the hoisted variable. Other epilogues with the same pattern probably need the same fix, and they are worth checking.

A test should pop a return word with bit 0 set while R14 has bit 0 clear, and then assert that the CPSR T bit is set after return. The reverse case should leave it clear. It should also check that the other CPSR bits survive, since only bit 5 is masked out, and that R14 is left unchanged by the epilogue.